The time-attack test file and the "heavybikeGame" test file carry comments that point to outside references: "issue 6", "issue 5", and numbered rules such as "rule 4" or "rules 6, 9". A reader without those documents can't follow them. The comments should stand alone and describe only the behaviour each test checks. Test behaviour stays the same.

The header of this time-attack test file calls itself "issue 6". The comments above several tests name rule numbers: rule 4 for the fat bikes' stamina theory, rules 6 and 9 for GangsterOnTheLeg_WithoutAnAttack_IsNotKnockedDown, rule 5 for BrakeZone_ReversesWhileHeld, and rule 11 for SecondContactAfterDeath_DiesOnlyOnce. Those numbers only make sense next to a tracker or rule list. Each comment already says in words what it covers, such as "the leg counts only during the attack second", so the prefix adds nothing a reader can act on. The numbers could also drift from whatever they once pointed to.

I'll remove the issue and rule references and keep the descriptive text, capitalising it where it now starts the comment. I'm not switching to a different reference scheme, because the test names and prose already explain each case. The "heavybikeGame" test file has the same problem with "(issue 5)" in its header and needs the same cleanup. Other test files may carry similar tags and still need a look. Only comments change, so there is no new behaviour for a test to pin down. The existing assertions, such as the score staying at 1000 and the MAX_HEALTH values, stay as they are.